Some numeric code in the Fastrak API test application is harder to read than it needs to be. Two parse loops give their parsed values a starting value of -5 that never survives the parse, which suggests a sentinel that does not exist. The half-turn rotation about the X axis stores the cosine in a variable named `aaa`, right beside one named `sin`. The code should say what it does, so that nobody is misled, and its behaviour must stay exactly the same.

In both loops over `results`, `s` and `b` start at -5 and are then handed to `double.TryParse` as the `out` argument. An `out` parameter is always assigned by the call, and on failure it is set to 0. The existing comment already says so. That means -5 can never reach `Convert.ToInt32`, yet a reader could easily take it for a "not parsed" marker the code checks for. Declaring the variables without a value is enough, because the compiler accepts an unassigned local passed as `out`. Unparseable tokens keep turning into 0 and are still dropped like zeros, and the rounding notes about 0.4, 0.5 and 0.6 stay true.

In the rotation code, `aaa` holds `Math.Cos(Math.PI)` and sits next to `sin`. Renaming it to `cos` makes the Y and Z lines read as the standard X-axis rotation matrix, which is what the comment above them describes. I will rename it rather than inline `Math.Cos` in each expression. The values are computed once before the loop, and a named pair mirrors the matrix. The only other places that use it are the two assignments to `Y` and `Z`, and both change along with it.

Nothing here should change behaviour, so a test should pin down the existing results. A row holding (1, 2, 3) should still become (1, -2, -3), within about 4.4e-16, the error that the roughly 1.2e-16 from `Math.Sin(Math.PI)` produces once scaled by 2 and 3 and rounded. Lines whose second token does not parse, or rounds to 0, should still be left out, and a value of 0.6 should still be kept.